Several test classes each keep their own private helper that inserts a row into MASSUN.REGISTER, and the copies have drifted. One takes the visit time as a hand-typed string that has to match the fixture's time point. Another fills only the ID card. A third fills name and mobile and returns the new id. I want one shared way to book a fixture time point in a given state, used everywhere. Then every test gets the same, complete register row, and a change to the register shape only has to be made in one place.

In this file, the private `Book` helper takes a fixture, a raw `TIME_DIAN_ID`, a time string and a state. It inserts a register row with the fixture's `HospitalId`, `DeptId` and `DocId`, the patient name 李四 and card C001. `REGISTER_TIME2` is built by gluing `Day(f)` to the time string, and callers pass "08:00" next to `f.TimeDianIds[0]` and "08:30" next to `f.TimeDianIds[1]`. Nothing ties those strings to the times the fixture actually created. The call site repeats that knowledge, and it would silently diverge if the fixture's times changed.

Two other test classes each have their own version. One takes `(f, i, idCard, state)` and fills only `ID_CARD`. The other takes `(f, i, state)`, fills name and mobile 139 and returns the `REGISTER_ID`. Both already derive department, doctor and visit time by joining `TIME_DIAN` to `WATCH_SCHEDULE` on `WATCH_SCHEDULE_ID` and picking the time point by its `AUTO_ID`. That is the better approach, because the row always matches the schedule it belongs to. So I'm moving one helper into `TestData`. It takes the fixture, the time point index, the state and an optional id card, defaulting to empty. It writes name 李四, mobile 139, card C001 and the id card, and returns the `REGISTER_ID` as text. Callers that don't need the id can ignore it.

I'm putting state before the optional id card so the common case reads `(f, i, state)`. This flips the argument order for the id-card variant's callers, which becomes `(f, i, state, "X")`. Every call site there has to be rewritten carefully, because both arguments are strings and a swap would compile without complaint. In this file, each `Book(f, f.TimeDianIds[k], time, state)` becomes a call with index k and the same state. The time argument disappears, since the join now supplies it.

Some details change for the rows this file creates, and they need a look. `REGISTER_MOBILE` was never set here and will now be 139. `ID_CARD` was never set, so probably null, and will now be the empty string. Department and doctor come from the schedule row instead of the fixture fields. For the base fixture those should be the same, but that depends on how `NewFixture` writes `WATCH_SCHEDULE`. Schedules added later with `AddSchedule` sit on the same fixture, and their time points are only reached by higher indices, which these tests never book. `QueryAppointmentRecordListsRegistersWithCancelledOnes` may echo patient fields, so I'll check whether its assertions touch mobile or id card. The visit times should be unchanged: `QueryNumbersListsFreePointsOfTheSchedule` already asserts 08:00 for index 0 and 09:00 for index 2, which fits 08:30 for index 1.

Nothing else in the code under test changes. This is purely test-side consolidation, so the existing assertions are the specification. The free-number counts per cycle and session, the taken and free time lists, the cancelled-record listing, and the cancel flows that read `ORDER_STATE` back by the returned id should all pass unchanged.

What the tests must pin down is already there. A booked (0) or visited (1) point counts as taken, and a cancelled (2) point frees its slot. The shared helper must put the row on exactly the chosen time point, at that point's real time, on the schedule's date. Otherwise queries by date range or session would miss it.